After the pause-menu interstitial closes, no new ad gets loaded, so the next pause has nothing to show. The reward callback also seems not to attach on first launch, so a finished rewarded video may grant nothing. Returning to a scene that holds another copy of the ad handler should not replace the live handler or request its ads again. Ads should keep working for the whole session.

When the interstitial closes, HandleEventHandler destroys it and then calls LoadAd on that same destroyed object with the stored request. A destroyed interstitial cannot load again, so the next pause finds nothing ready. The fix is to call RequestInterstitial, which builds a fresh ad, rather than trying to reuse the old one. The reward side has a timing problem. OnEnable subscribes RewardBasedVideo_OnAdRewarded and OnDisable unsubscribes it, but the first OnEnable runs before Start assigns rewardBasedVideo. So the first subscription probably never lands. Start should subscribe once, right after RequestRewardBasedVideo. Later OnEnable/OnDisable cycles keep the pairing, so the handler is not attached twice. I will update the OnEnable summary to say this.

Because the handler uses DontDestroyOnLoad, reloading a scene that contains another copy still runs that copy's Start before its object goes away. Probably another part of the project removes it, and that needs a look. If nothing guards it, the copy takes over instance and requests ads again. Start should return early when instance is already set. A test should click PauseButton, then Resume, and assert that the handler's interstitial field holds a loaded ad.